TextToUse only holds fixed display texts and the GetShort helper, yet it can still be instantiated. One form even keeps an instance in a field named TextToUse, which hides the type. It should be impossible to instantiate, and shortening should be callable directly on a string.

Today TextToUse is an ordinary class whose texts are get-only properties with initializers, plus a static GetShort that cuts a string to maxLength, six by default. Nothing stops anyone from creating it, and one form does exactly that with a field literally called TextToUse. That field shadows the type name inside the form, so it is unclear whether a reference means the instance or the class. Making the class static settles this. It also lets me turn GetShort into an extension method by marking its first parameter with this. Existing calls of the form TextToUse.GetShort(text) keep compiling, and new code can write text.GetShort().

A static class allows only static members, so I need to check that every text property is already static. The instance field in the form has to go, and any use through it must resolve to the type instead. Behaviour stays the same. Text no longer than the limit comes back unchanged. A null string still throws on Length, even when it is called as an extension. A negative maxLength still makes Substring throw. A test should check that an over-long text is cut to its first six characters and that a short one comes back the same. It should also check that a given maxLength is respected, and that the extension call and the static call give the same result.